The wall view code no longer builds against the current shared drawing and measurement library. The enum members it uses for stud-mark placement, measure-chain type and caption text anchoring are probably no longer there under those names. The wall view should compile again, and its drawings should look exactly as before. That means stud values placed as they are today, the measure chains drawn in the window and on the layout keeping their current style, and the view caption anchored at its bottom-left corner. Nothing visible should change; this is upkeep so the form keeps building and printing.

Today this form refers to library enum members by names that probably no longer exist in the updated library. `PlaceStudValues` is called with `ePosMarkPosition.ComponentMiddle` in every place where the measure infos are rebuilt. That covers the initial build, each row of the added-layer loop and its else branch, the rebuild after the loop, and the per-layer passes for the ground and side views. The two chains built from `GetDefaultMeasureFormat()` set `mMeasureChainType` to `eMeasureTypes.chaining`. The caption `Obj2DTextMM` is anchored with `eTextPlacePoint.bottom_left`. The logic around these calls is fine. Only the identifiers need to change.

For each old member I need the member the library now offers in its place. For the stud placement I use `ePosMarkPosition.USE_POSINFO_NCTREE`. For the chain type I use `eMeasureTypes.OUTSIDE_MEASUREMENT`. For the caption anchor I use `eTextPlacePoint.PlaceLeftBottom`. I keep every argument, every boolean flag passed to `PlaceStudValues` (true for the first call, false for the rest), and the call order exactly as they are. The order matters because the comments explain that the measure infos are switched to an added layer inside the loop and rebuilt for the active layer afterwards.

The main risk is that a renamed member is a different value rather than the same value under a new name. The stud mode name `USE_POSINFO_NCTREE` hints at positions taken from the NC tree, not the component middle. Before I settle on it, I still need to check the library definition and confirm it carries the same underlying value, or at least produces the same mark positions. The neighbouring files show the same old names being mapped to different new members. `chaining` becomes `me_ObjectPoints` in one place, and `bottom_left` becomes `ALIGN_LEFT_BOTTOM` in one file and `eDownLeft` in another. So the library may expose several members with one value, or the right choice may depend on context. I pick per call site by meaning, not by search-and-replace, and I still need to confirm the integer values match.

I see no other approach the code itself suggests. I could wrap the old names in local constants or casts to keep the old spellings, but that hides the library's naming and would break again on the next change. Casting integers would lose type checking. Using the library's own members directly is the plainest route.

Edge cases are mostly about coverage. `PlaceStudValues` is called from both the added-layer branch and the plain branch, and from the all-layers DA and SA loops. If I miss any of them, the build still fails. If I choose a different mode in one place, the stud marks would differ between layers. The caption anchor matters when `mViewInside` shifts the point left by the box width, because the placement must still treat that point as the bottom-left corner. Beyond this form, the other views, exports and measure helpers that use these enums need the same review. The dormer view and print-list export are already affected, and further files probably are too.

For testing, the project first has to compile against the current library. After that, I want a check that pins down the rendered output. For a sample wall with an added layer, and for one without, the stud value positions, the measure chains in the window and on the layout, and the caption position should match what the form produced before. Ideally I compare the generated 2D objects' coordinates, and their chain type and anchor values, against a reference.